The work-order position formula service no longer matches the formula resolver and the position walk it calls. Both the recalculate-and-save path and the read-only path are affected. I want both paths to work against those types as they stand now, walking each position from its top level. Unresolved calculation variables must still be reported and must still block the save.

Both methods build a CaftResolver with the definitions, data source and stack. They pass requireCalculationVariables: true plus an onAnswerLookup callback. That callback captures run before run is assigned. Then each method calls run.WalkPositionAsync(docEntry, lineNumber, ct: ct), leaving the nesting level to a default. The resolver's constructor has probably been narrowed: the explosion formula check drops interactive and employeeCode in the same way. WalkPositionAsync probably now wants the starting level stated. So I drop the flag and pass level: 0 at both call sites. I don't bring back optional parameters, because an explicit level makes it clear that these are top-level walks and not recursive ones.

The real risk is behaviour, not compiling. The comment after the walk says unresolved variables raised by cascaded items must block the save. That only holds if the resolver still enforces calculation variables without the flag, and I still need to check that in CaftResolver. The deferred run! capture stays as it is, so the resolver must still look up no answers before run is set. A test should check that a position with a missing calculation variable is rejected on save and reported by the read-only path. It should also check that a walk starting at level 0 reaches the sub-assemblies.